The test and benchmark code in the Emal namespace refers to value types by bare numbers: 5 for text, 6 for blob, 3 for integer. The tagged-value classes do the same in their switch statements and constructors, with "// Integer" comments explaining what 3 means. Readers have to know the numbering by heart, and it can drift from the real type identifiers without anyone noticing. I want every one of these places to name the type it means, from the single shared definition of type identifiers. Behaviour and test results must stay exactly as they are.

In this file, the conversion tests call `ImplicitConvert` and `ExplicitConvert` with literal type ids. They pass 5 when they want text and 6 when they want blob. The explicit conversion to 5 is also how the blob checks read bytes back as a string to compare against "AA" and "@A". Further down, the fourth benchmark run builds every `TaggedValue10` with 3 as the first constructor argument. The comment there says that argument has to be equal across operands. The number is the integer type tag, and `TaggedValue10.Less`, `Plus` and `Increment` switch on it.

The problem is that nothing ties these numbers to the type system. The other tagged-value classes use the same literals, and each `case 3:` carries a "// Integer" comment so the reader knows what it is. `TaggedValue7.Less` even returns a value tagged 2 for logical. If the numbering in the registry ever changes, these tests and benchmarks would silently compare against the wrong type. In the benchmark that means exceptions from the `default` branches rather than a clear compile error.

I'll replace each literal with the matching named id from `Registry`: `textType`, `blobType`, `integerType`, and `logicalType` in `TaggedValue7.Less`. The "// Integer" comments become redundant once the name says it, so they go. I considered a local enum or private constants in this file, but that just moves the duplication instead of removing it. Wrapping conversions in helper methods such as a to-text call would hide which type each test targets. Pointing at the one registry keeps a single source of truth.

One constraint matters. The tagged-value classes use these ids as `case` labels, so `Registry.integerType` and friends must be compile-time constants, not static readonly fields; otherwise those switches won't compile. The values also have to be identical to the old literals: text 5, blob 6, integer 3, logical 2. If they aren't, the tests flip from PASS to FAIL, and the `TaggedValue10` run hits the throwing `default` branches. I need to confirm those values in `Registry` before relying on them. The `TaggedValue10` file needs `using libEmal;` to see `Registry`. This file probably already has that import for `Value` and `BlobValue`, but I should check rather than assume.

While I'm in the blob test, the comment mentions `ExplicitConvert(5)` by number. I'll reword it to say that the explicit conversion to text is only used to read the bytes back. That way the comment doesn't reintroduce the magic number. Everything else in these tests stays as it is: the byte mutation through `AsByteArray()` and the assignment to `innerString`.

For verification, the existing self-tests are the specification. With the same ids underneath, the results should not change. conOriTex and its implicit and explicit siblings should keep printing PASS. So should conOriBlo, conImpBlo and conExpBlo: the original and the implicit result both read "AA", and the explicit copy still reads "@A". The `TaggedValue10` benchmark loop should produce the same sum as the other runs without throwing. Beyond these tests, a successful build is itself a check, because the `case` labels prove the registry members are constants.